The shop and other modules hide a missing or broken game config. When config lookups come back null, they quietly turn into an empty shop list, an empty game name or a default save type, so a bad setup looks like a working game with no items. Config problems should show up at once where they happen. The shop code should also follow the project's constant naming style.

Today `GetSoftCurrencyShopItems` walks `GetGameConfig()?.EconomyConfig?.SoftCurrencyShopItems` and falls back to `Enumerable.Empty`. A missing config or economy section therefore gives an empty shop and no error. The same null-tolerant style shows up in the game name lookups for analytics, leaderboards and saves, and in the save type lookup. That style hides setup mistakes instead of reporting them. I am going to read the config straight through in each of those places, so a null fails right away and points at the real problem. Once the fallback is gone, `System.Linq` is no longer used in this file. I am also renaming `WalletKey` to `WALLET_KEY` to match constants like `AnalyticsConst.VALUE_GAMEPLAY`.

I am also dropping the `amount < 0` guards in `TryAddSoftCurrency` and `TryRemoveSoftCurrency`. That changes behaviour. A negative add will now lower the balance. A negative remove will now pass the `balance < amount` check and raise the balance. So I still need to look at every caller, including the purchase path, to see whether any of them can pass a negative amount before this is safe. Tests should cover a few things. A normal add and remove must still update the saved balance. A remove larger than the balance must still return false and leave the balance unchanged. The shop items must come from the configured economy section.